When one game is driven after another in the same process, audio breaks. The first game's sounds keep their OpenAL source ids and stop those sources when they are collected, which then hits the next game's OpenAL. Consecutive games must be able to share the audio system reliably.

Right now GameDriver.Dispose disposes the Game first. MonoGame shuts OpenAL down as part of that, and afterwards I reset SoundEffect's private static _systemState to 0 so the next game starts OpenAL again. The trouble is that sound instances from the old game survive the teardown still holding their source ids. When the garbage collector finalizes them later, they stop those ids, and by then the ids belong to the next game's freshly started OpenAL. Stopping sources that another game is using corrupts its audio.

I will move the _systemState reset ahead of Game.Dispose. If the state already reads "not started" when the game is disposed, MonoGame probably skips the OpenAL shutdown. OpenAL then stays up, and the next game takes over the same instance instead of creating a new one, so stale ids from collected sounds refer to the context they came from. This depends on MonoGame checking that flag during shutdown, and I still need to confirm it does. I also need to check that the next game's startup reuses the running OpenAL rather than initializing it twice. The reflection lookup is the same as before, so it still fails if the field is renamed.

A test should run two games one after the other in the same process and force a garbage collection between or during the second one. It should then assert that the second game's sounds still play.